When a vehicle brand name contains accented characters, such as "Citroën", the vehicle list file written to the device comes out truncated or corrupted. The byte count written to the stream is probably taken from the string's character length rather than its encoded length. Brand names with non-ASCII letters need to upload intact, and the test for the vehicle list upgrade should prove it.

In the routine that builds the vehicle list, each brand line is encoded with Encoding.Default. The count passed to mStream.Write is entryLine.Length, which is the number of characters. Whenever the encoding uses more than one byte per character, for example if Encoding.Default is UTF-8, "ë" takes two bytes, so the last byte of each such line, which is part of the newline, is dropped. The language index writer has the same pattern with langText, so I fix both places: the write length becomes Encoding.Default.GetByteCount of the same string. Passing the length of the byte array from GetBytes would work just as well. GetByteCount keeps the calls symmetric, but it encodes the string twice. The encoding itself stays as it is, so existing device files do not change.

In the test, I replace "Fiat" with "Citroën" in the template's VehicleList. Then the expected Automfg.dat content, decoded with Encoding.Default, must be "Alfa", newline, "Citroën", newline exactly. That pins down that no trailing bytes are lost. Where Encoding.Default is a single-byte code page the test passes either way, so it only catches the bug where that encoding uses multi-byte characters.